When the declaration password is accepted but fetching the tax login token fails, callers that reach the form's ErrorMsg through the base password-form type never see the token failure text. They see only the password error or nothing. Every caller should get that message.

Today FrmSBMMNew keeps its own tokenMsg field. It hides ErrorMsg with a `new` property that returns tokenMsg when it is set and base.ErrorMsg otherwise. Because this is hiding and not overriding, the hiding property only runs when the caller's variable is typed as FrmSBMMNew. Any code holding the form as DeclarationPasswordForm gets the base getter, so the "获取税务登录凭证失败，请稍后再试！" text is lost. Making the base property virtual is one option. Simpler is to let the subclass write the base's error field directly, so there is a single source for ErrorMsg.

In the base class I change errMsg from private to protected. I drop tokenMsg and the hiding property. In FrmSBMMNew_FormClosing I assign errMsg when IsNewALLETROStart is set and UpdateBelbelixToken fails. Two things still need a look. First, I need to confirm that the class I change is the one FrmSBMMNew derives from and that its ErrorMsg returns errMsg. Second, the old code reset tokenMsg just before the token call in this closing path, and the new code no longer resets anything. I need to check whether errMsg can still hold stale text when DialogResult is OK and the token call succeeds. A test should read ErrorMsg through a DeclarationPasswordForm reference after a forced token failure and get the message back. It should also check that a successful close leaves no error.